WKB validation rejects valid geometries that carry ISO Z, M or ZM type codes. For example, a type word of 1004 is treated as something other than 4, even though 4 itself passes. Validation should accept these dimensional variants as their base geometry type, so 3D and measured geometries can be written without spurious errors.

Right now TryValidateWkb reads the geometry type word in the byte order named by the first byte. It then masks the word down to its low byte before matching it against the wire type. That works for plain codes like 4. But ISO WKB encodes Z, M and ZM by adding 1000, 2000 or 3000 to the base code, so 1004 (0x3EC) becomes 0xEC and fails. The low-byte mask is simply the wrong way to strip the offsets.

I'll first mask off the high flag bits with 0x0FFF_FFFF, which probably covers the EWKB-style flags in the top bits. Then I'll take the result modulo 1000, so 1004, 2004 and 3004 all reduce to 4. Keeping the mask before the modulo matters: a flagged word would otherwise give a meaningless remainder. I'll also update the summary comment to say "base type" instead of "low byte". Tests should pin that 4, 1004, 2004 and 3004 all pass for a MultiPoint wire, in both byte orders. A flagged word whose base type is 4 should pass as well, and a word whose remainder doesn't match the wire type should still be rejected.